The server error codes are spelled several ways across the online transfer code. In the chunk-upload error switch, case labels use names like AccountSoapExceptionCase, AccountSoapExceptionCase2 through 7, InAuthCredentials and UserQuotaException. Their trailing comments say they mean server codes 2017, 2011, 2001, 2010 and so on, and some handlers report a differently named member from the one they matched. Other managers use yet other names for the same conditions. Each server code should have one descriptive name used everywhere, so the handlers can be read and checked against the server's codes. Behaviour must not change.

Today the upload path in UploadChunks converts sErrorCode to DalvoniaErrorCodes and switches on it. The labels are a mix. Some say what they mean, like UserSuspended, AccountExpired and AccessDenied. Others are opaque: AccountSoapExceptionCase for server 2017, AccountSoapExceptionError for 2012, AccountSoapExceptionCase3 for 2003, Case2 for 2011, Case4 for 2015, Case5 for 2004 and Case7 for 2022. The log line inside each of those cases already names the real condition ("Internal Exception", "MachineSuspended", "DeletedMachine" and so on). So the log text and the comment are the only reliable guide to what the label means.

Some branches are also inconsistent within themselves. The 4003 branch matches IOError but reports DalvoniaErrorCodes.IoError to UploadCompleteInner. The 2022 branch matches AccountSoapExceptionCase7 but reports UploadIDNotExists. Those match-and-report pairs probably resolve to the same numeric value, and the code relies on that quietly. The sibling managers show the same drift: SocketIOError, XSPValidationFailed, InternalError, SERVER_INTERNAL_EXCEPTION, ZZ_ERROR_CODE_OK and settingsError all appear where IoError, AccessDenied, InternalException, Success and SettingsError are meant.

I'll use one name per condition, taken from what the branch logs: AuthenticationError, IoError, InternalException, MachineSuspended, AccountSuspended, MachineQuotaExceeded, DeletedMachine, UserQuotaExceeded, AccountQuotaExceeded and UploadIDNotExists. I'll use the same names in both the case label and the value passed to ErrorOccurredInner or UploadCompleteInner. I could instead keep the old spellings and add more aliases, or switch on raw integers. Aliases keep the ambiguity alive, and raw integers throw away the readability that is the whole point. I'll also rename the matching spots in the other managers so a grep for a condition finds every handler.

The main risk is silently changing which numeric value a branch matches. I need to confirm in the enum definition that each chosen name carries the same value as the old label it replaces. The trailing server comments (2001, 4003, 2017, 2012, 2003, 2011, 2015, 2010, 2004, 2022) are my checklist.

Since C# rejects duplicate constant case labels, the compiler will catch two labels in one switch that end up with the same value. It will not catch a label that maps to the wrong code. The UserQuotaExceeded and AccountQuotaExceeded branches forward the cast of sErrorCode rather than a named member, so those keep reporting whatever the server sent. The InvalidTimeStamp retry branch and the DedupExist success path keep their current logic. Once nothing references the old spellings, the enum's stale members can probably go, but every project using DalvoniaErrorCodes still needs a look first, including any code that persists or compares names as strings.

A test should feed each server code this switch handles into the upload error path. It should then check which callback fires (ErrorOccurredInner or UploadCompleteInner) and which enum value it carries. For 4003 that is a failed upload with IoError. For 2022 it is a failed upload with UploadIDNotExists. For 2001, 2017, 2012, 2003, 2011 and 2015 it is ErrorOccurredInner with the matching named code. A table test pinning each named member to its integer would also guard against a later rename drifting the values.